The registrar reconciliation screen breaks when a portfolio has two REC titles from different cedentes that carry the same document number. Instead of listing them, the comparison fails for the whole portfolio and date, so the operator sees nothing. This happens in real data because document numbers are only unique per cedente. The query should return every REC title, including those that share a number, each with its own nominal value and an "Apenas REC" status when the registrar has no matching asset. A regression test should cover the case.

The comparison builds two dictionaries, one for the REC rows and one for the registrar rows. Both are keyed on the cleaned document number, with an empty string when cleaning yields null, and both use ToDictionary. ToDictionary throws on a duplicate key. So two REC titles whose numbers clean to the same value, or two that are both empty, abort the comparison. Two registrar numbers that differ raw but clean to the same key fail the same way, even though that list is de-duplicated by raw number earlier. Two cedentes reusing a number is ordinary, so this is a realistic failure, not a corner case.

The lookup maps are only used to find counterparts. The output loops walk listaRec itself, so every REC row is still emitted as long as the maps can be built. That makes the smallest fix to group by the same key and keep the first row per key, on both sides. Changing the key to include the cedente is the other route the code suggests, but the registrar rows are matched on the number alone. That would change the matching rules, not just stop the crash. The comment above the maps should describe the new behaviour rather than warn about the exception.

The test should reproduce the situation directly. I create a fresh portfolio on a random date far in the future, so it does not collide with other data. Then I add two Duplicata positions under two new CNPJs. I force the second one's NumeroDocumento to match the first with a Dapper update against the Atlas REC connection string. Finally I call ConsultaConciliacaoRegistradora through the controller. The assertions are that the result is a PartialViewResult, that exactly two rows carry the shared number with the distinct nominal values the fixture produces, and that both read "Apenas REC", since nothing was sent to the registrar.